Construction crew workers misbehave in two ways. A worker body that the crew attaches outside working hours stays shown with its colliders on, even though the crew treats it as hidden, so it can block the player and props off duty. Also, once a worker is known to the crew, a later loss of its game object is never noticed, so the crew keeps pointing at a dead body. And one worker that throws while attaching can abort the whole spawn scan. The wanted outcome: off-duty bodies have their colliders disabled and working bodies have them enabled. Lost workers are picked up again, and an attach failure is reported and retried.

The crew tracks each worker's shown state in a crew-side Visible flag that IsVisible, ActiveCount and the sound check read. It defaults to false. An attached body is really shown at that point, so the flag lies from the start. When the duty logic later hides an off-duty worker, SetVisible probably sees false already recorded and does nothing, which leaves the colliders enabled. Starting the flag at true matches the real state of a freshly attached body. The first hide then really turns the body and its colliders off. I prefer this to forcing an explicit hide inside Attach, because it keeps one path through SetVisible.

Tick only scans while Workers.Count is below Ids.Length. ScanForSpawnedWorkers skips any ID already in Workers. So if a worker's NPC gameObject goes null after attachment, nothing ever re-attaches it. I want the scan to also run while any known worker's Npc.gameObject is null. Inside the scan, a known entry should be skipped only if its object is still alive. A live PersonnelNpc with the same ID then gets attached again. Attach presumably overwrites the dictionary entry, but I still need to check that it does not double-register anything. The scan stays throttled to the once-per-second SpawnScanInterval on unscaled time, but the check over the whole Workers collection runs before that throttle, so it happens each tick.

Attach can throw. Today an exception there escapes the foreach and skips every remaining NPC, and possibly it also breaks Tick. I want to wrap the call, log through _warn with the worker ID and the exception message, and continue. That worker is not in Workers, or is still stale, so the next scan tries it again. That matches the "never spawns a replacement" rule, which only retries attaching.

A test should add a BoxCollider to the foreman's object and start the world fresh off duty. The collider should be disabled, enabled once the build runs in working hours with three active workers, and disabled again after hours.